ConnectionManager is not reliable when used from several threads. Its singleton can be created more than once, and the code that hands a serial line to an XModem transfer, or gives it back afterwards, reads the per-port device dictionary while other threads may be changing it. Concurrent use should see one instance and consistent device lists.

Right now the static `instance` field starts as null, so the accessor probably creates the object lazily. Two threads can both see null and end up with separate managers, each holding its own `ComDevices` and `mutex`. The class already has a `mutex` object, but the method that drops the line for an XModem transfer and `XModemFinished` copy `ComDevices[port].Values` into a list without taking it. If another thread registers or removes a device during that copy, the enumeration can throw or return a torn list. I will initialise the instance eagerly in its static field. The runtime guarantees a static initialiser runs once, so that is simpler than double-checked locking. I still need to check that the accessor no longer reassigns the instance, and that the constructor has no side effects that are wrong to run early.

For the two handoff methods, I only hold `mutex` while taking the snapshot. The loop that calls into each ProtocolManager then runs outside the lock, so a callback that re-enters ConnectionManager cannot deadlock. Per the existing comments, a port that is not registered still throws KeyNotFoundException, and the cast in the loop still fails for managers that are not ProtocolManager. Any code that changes `ComDevices` must take the same mutex, and that still needs checking. A test should get the instance from many threads and assert it is the same object. It should also add and remove devices while XModem transfers start and finish, and expect no collection-modified exceptions.